Loading a configuration from a panel's own Open Configuration button misbehaves when the cursor is still in a box on one of the line tabs, for example right after typing a threshold. Instead of quietly rebuilding the line tabs with the file's values, the user can get a File Error dialog or an unhandled exception. This affects both the FS5100 and FS5200 panels. Loading should work regardless of where the focus is, and the line tabs should then show the values from the file.

When a file is loaded into a panel, the all-lines panel tears down its line tabs by calling m_tabLines.TabPages.Clear() and then builds new ones. If a text box inside one of those tabs, such as m_treshold1Box, holds the focus at that moment, its tab page is removed while it is still the active control. Focus then has to leave a control that is being pulled out of the form. This probably fires its Leave or validation handling at a point where the panel is half torn down. That would explain why the load ends in a File Error message or an exception on the UI thread instead of a clean reload.

The smallest fix is to move the focus to m_tabLines itself just before the pages are cleared. The text box then gives up focus while it and its tab still exist, so whatever runs on leaving it sees a complete control tree, and the clear no longer removes the active control. I prefer this to turning off validation on the line boxes or catching errors around the load. Either of those would hide real input mistakes elsewhere or leave the order of teardown fragile. The clearing code is nearly the same in the FS5100 and FS5200 panels, so both need the same one-line change.

The test should run once per model. It writes a settings file with Treshold1 of the first line set to 33 and opens it through the main toolbar. It then focuses the first line's threshold box, types 99, and loads the same file through the panel's toolStripLoad. It must check that no message box appeared and that Application.ThreadException caught nothing. It must also look the box up again in the rebuilt tab and check that it reads 33, which proves the file's value won over the typed one.